The register's data registration only wires up the journal event log pieces. Nothing is registered for the register's key-value store (PosRegister.db). Consumers therefore cannot resolve a repository for it from dependency injection. Its tables should also be created once, before first use, and not left to each caller.

The service-collection extension currently calls AddOptions and registers the journal event log connection factory, schema manager and repository as transients, and that is all. The register's key-value store needs the same kind of wiring, but its schema behaves differently. The tables only have to be created once per process, so a transient schema manager that re-runs setup on every resolve is the wrong fit. I'll register IRegisterKeyValueSchemaManager as a singleton through a factory lambda. The lambda builds RegisterKeyValueSchemaManager with an ILogger<IKeyValueSchemaManager>, calls Initialize, and returns it, so the tables exist before any repository touches them. I register the repository as an open generic, IRegisterKeyValueRepository<> to RegisterKeyValueRepository<>, as a transient so each resolve gets its own.

The factory relies on logging being registered by the host. That is why Microsoft.Extensions.Logging needs importing here, and the host setup probably still needs a look. The schema manager and repository types come from the wider change. A test should resolve two repositories and confirm Initialize runs exactly once and that the same singleton instance comes back each time.